The generated C# repository bindings do not build cleanly. Query methods such as RoleRepository.SelectAll, ByRoleUid, MembersCount, RfiUserMeRepository.RfiUserMe and the ScheduleActivityCodesRepository queries promise to return the shared DordeTor.Foundation.OneQueryWrapper or ListQueryWrapper. Their bodies, however, construct a wrapper under the Repositories namespace instead. Sibling bindings also qualify CodeGen types with namespace prefixes that do not match the rest of the generated code. Each method should build and return exactly the wrapper type it declares, so the bindings compile and callers get one consistent query wrapper type across all repositories.

Every query method in these repository classes follows the same pattern. It checks isDisposed and throws ObjectDisposedException if the object is gone. It calls into instance.kotlin.root.com.dordetor.galbevan.repositories, wraps the native result as CodeGen.OneQuery__Internal or CodeGen.ListQuery__Internal, and passes it with a mapper lambda to a wrapper constructor. The declared return type is DordeTor.Foundation.OneQueryWrapper<T> or DordeTor.Foundation.ListQueryWrapper<T>. The object actually created is DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Repositories.OneQueryWrapper<T> or ListQueryWrapper<T>.

That mismatch is the bug. The generator takes the enclosing namespace, which is the Repositories namespace these classes live in, and prefixes it onto the wrapper name at the construction site. It uses the correct Foundation namespace only in the signature. There is probably no wrapper type under Repositories. Even if there were one, it would be a different type from the declared return type, so the return would not compile without a conversion.

The same kind of faulty qualification shows up in sibling bindings. ScheduleActivityRepository prefixes CodeGen.KotlinRef and CodeGen.Lib with DordeTor.Foundation. The submittal model uses DordeTor.Foundation.Root.CodeGen. Everywhere else the code simply says CodeGen. These files should be fixed together, because the project will not build until all of them agree.

I want each construction site to name exactly the type the signature already declares. That means DordeTor.Foundation.OneQueryWrapper and DordeTor.Foundation.ListQueryWrapper, fully qualified, with the global:: prefix where a file already uses that style. There are other options. I could add a using alias in each file, define forwarding wrapper types under the Repositories namespace, or change the declared return types to match the bodies. An alias hides the problem and still depends on per-file imports. Forwarding types would create a second wrapper hierarchy that callers would have to tell apart. Changing the return types would break every consumer expecting the shared Foundation wrappers. Writing the declared type at the construction site is the smallest and most honest fix, and it is what the generator template should emit.

The arguments stay as they are. The wrapped query handle and the mapper lambda are unchanged, and each model mapper still builds the model around x.CreateNewRef(), so every item owns its own reference. The disposal checks are also untouched. One thing still needs a look: the Foundation wrapper constructors must accept exactly this pair of arguments, the wrapped internal query plus a Func mapper, and they must be accessible from these assemblies. The string case in ActivitiesNamesByActivitiesUids, which maps through x.ToManagedString()!, should also work with the Foundation ListQueryWrapper<string>. Since more generated files are affected than the ones I am editing by hand, the emitting template has to change too, or a regeneration will bring the wrong prefix back.

A test should first pin down that the bindings compile. It should then check that a call such as RoleRepository.SelectAll or ScheduleActivityCodesRepository.ActivityCodeWithUid returns an instance whose runtime type is exactly the Foundation wrapper. It should check that mapped items are distinct models holding their own refs, so disposing one does not invalidate the query or the other items. Finally, calling any of these methods after disposal should still throw ObjectDisposedException.